The crit damage multiplier of 1.5 is written out separately in the item tooltip and in combat damage. If one changes and the other doesn't, the tooltip shows the wrong number. Both should read one shared crit multiplier so displayed and actual crit damage always match.

Right now the item tooltip builds its "Critical chance" line from GearRules.CritChance, then appends "(×1.5)" with a hardcoded literal passed to Num. Separately, the combat code hands `crit ? 1.5 : 1.0` to DamageMath.Compute. Both numbers are the same today, but nothing ties them together. Anyone tuning crit damage in combat could easily leave the tooltip showing a stale value. Chance already lives in GearRules, so the multiplier belongs next to it as GearRules.CritDamage. Both the tooltip and the combat call should read that one value. In the combat file that means adding a using for Belvavio.Core.Items.

I'm keeping CritDamage a double because DamageMath.Compute takes the multiplier as a double there and Num formats a double. Leaving the literal in the tooltip with a comment saying "keep in sync" would still let the two drift apart, so I'm not doing that. The 1.0 non-crit branch stays as it is. A test should check that the tooltip text contains Num(GearRules.CritDamage). It should also check that a forced crit scales damage by the same constant.